In the shop box drop logic of UI_Shop_BoxInfo_Get, the local variable holding the Rare tier's drop probability is misspelled as "rate" instead of "rare". It sits next to veryRareRatio, uncommonRatio and commonRatio, so it reads like a rate value rather than the Rare share. I want the name to match its tier so the odds table and thresholds are easy to read and adjust. Drop behaviour must stay exactly the same.

Inside the branch where there is no later reward, the method sets up four local ratios: veryRareRatio, rateRatio, uncommonRatio and commonRatio. It then overrides them in two nested cases that depend on hasRare. Finally it compares a random ratio against cumulative sums to pick BoxDropLevel.VeryRare, Rare or Uncommon. rateRatio is plainly the Rare share. It is zeroed when hasRare is true and added between veryRareRatio and uncommonRatio in the thresholds. So the name is a typo, and it hides the pattern the other three names follow. I rename it to rareRatio at its declaration, at each of the four assignments in the hasRare branches, and in the two cumulative comparisons.

It is a local, so nothing outside this method can refer to it. The compiler will flag any use I miss, and I don't need to check other files. I considered reorganising the ratios into a table or a struct keyed by BoxDropLevel. That would be a larger change to logic that is tuned by hand, and it isn't what's asked, so I keep this to a pure rename. Every literal value and every comparison operator stays as it is, so which tier gets picked should not change. A test that gives the selection fixed random values at each threshold edge, with and without hasRare, would confirm that the tier chosen is the same as before.